Fighting under the Warped Reality weather permanently wipes the player's gear. The condition writes random equipment into the saved ship slot for the current game type so the battle uses it, but the player's own loadout never comes back. After the battle, the ship on the map is still running the random gear. The battle should still use random equipment, but the saved loadout must be exactly what the player had before it began.

At present the weather builds a random newShipData and saves it with SaveShipSlot for the current game type, which is how the battle ship gets random gear. SetOldShipData is meant to put oldShipData back once the ship is built, but nothing ever starts it and nothing ever fills oldShipData. Its wait condition is also wrong. The last clause tests `ship.secondTactic` on its own, not `ship.secondTactic == null`, so that term does not check for a missing second tactic like its neighbours do. I will add the missing `== null` so the wait lasts until the primary slots are set and at least one second slot is set.

I cannot restore the slot right after overwriting it, because the ship is probably built from that saved slot, so the restore has to wait. I will read LoadCurrentShipsData into oldShipData just before the overwrite. Then I will start SetOldShipData from the EndCombatStartSignal listener, next to AddStat, so it puts the old data back once the random gear is in place. The existing roguelite weather theory should check that, after the win returns the ship to the map, the saved ROGUELITE_SHIP_TAG data still has its original firstGun and shield.